Two tests in the Gapple test suite are flaky. Each places a power-up or a bomb relative to the ball's current position, but the ball can still be moving with whatever velocity the mouse gave it. Both tests should behave the same on every run, whatever that leftover velocity is.

Both tests read the private "myBall" Pointer from the game and then place an object relative to ball.Position. The first places a TimePlus in the opposite region, chosen by whether X is under 120 and Y under 160, so that it should not be collected. The second places a Bomb exactly on the ball. But the ball keeps whatever Velocity mouse tilt left it. When the next frame runs, the ball can drift onto the TimePlus or off the Bomb, and the result then depends on incidental motion rather than on where the test put things.

The simplest fix is to set ball.Velocity to a zero Vector2D just after fetching the ball in each test. I could instead try to reset or stub the mouse input, but zeroing the velocity is local, needs nothing else to change, and states the intent directly. A comment in the bomb test explains why the zeroing is there. The assertions stay the same: they should pin down that the far TimePlus is not collected and that a bomb on the ball triggers as expected.